The report controls in ReportMax are full of small cleanup debt. Each control's BorderWidth setter has its own hard-coded limit of 10. There are dead locals, such as the unused "Section" string, a brush that is created and never used, and leftover temporaries. There is a stray double semicolon, and in the barcode control a comment misdescribes the prefix that the parser skips. I want this tidied so that the limit lives in one place and the code says what it does. Behaviour must not change.

In the barcode control, the BorderWidth setter stores 10 for any value above 10 and keeps everything else as given, including zero and negatives. The same literal 10 is repeated in the setters of the other controls. I'll route every one of them through a single shared MAX_BORDER_WIDTH, so that raising or lowering the cap is one edit and the controls can't drift apart. That constant has to be declared somewhere reachable from all of these classes, probably a common base or shared type, and that still needs a look. The comparison stays `> limit`, so exactly 10 is accepted and only values above it are clamped. Negative values still pass through, and I'm not changing that here.

The rest is dead code. In Print, `fgbrush` is a SolidBrush that is created and disposed and never used for drawing. Removing both the creation and the Dispose call is a no-op apart from one less GDI allocation. In the parser, the "Section" branch builds a string into `src` and discards it. I'll keep the empty branch, because the `else if` chain still needs "Section" matched so that it doesn't fall through. The loop starts at index 9, and its comment wrongly says it skips "Control: ". It should describe the "<BARCODE " prefix. The PDF417 column-count setter loses its extra semicolon.

Since none of this should change behaviour, a test should pin down that BorderWidth clamps 11 to 10, keeps 10, and keeps 0 and a negative value as given. It should also check that parsing a "<BARCODE ..." definition still populates the same properties as before.